The tresor-creation path in the folder view model no longer builds against the current core API and dialog types. The chooser's result enum has no Cancel member any more; dismissing the chooser is now reported as Closed. The generic CallAsync overload used for CreateTresorAsync also no longer fits. Creating a tresor from a new folder should compile again and behave as before: dismissing the chooser creates nothing, and core errors still return false without a toast.

Right now the code asks the IDialogService for the tresor create chooser and returns false when the result equals TresorCreateChooserDialogResult.Cancel. Otherwise it sets useNewTresorType from NewType. The enum now calls the dismiss case Closed, so I switch the comparison to Closed and reword the comment to match. The handler in the communication service makes the same switch, so both callers agree on the "create nothing" meaning. The node still stays expanded when this happens, which is worth keeping in the comment.

For CreateTresorAsync, the call passes explicit type arguments, CreateTresorResult and TresorId. The non-generic CallAsync is probably meant to infer the types. The tuple deconstruction into tresorId and error then has to keep working, and error.IsError() keeps its early return without a toast. I still need to check that the inferred tuple types match what the later code uses. I also add the SmartFormat using, which this file's other changes probably rely on. A test should pin down three things: dismissing the chooser returns false and creates no tresor, choosing NewType passes true to CreateTresorAsync, and a core error returns false without a toast.